The TV full-screen display writes call rows whose div tags do not pair up: one branch leaves a div open after its table, and the patient-details branch opens a div it should not. Later rows nest inside earlier ones and the screen layout breaks. Each call row should produce balanced markup.

Right now the branch that builds the call table ends its output at "</table>" and never closes the div that holds that table, which is probably opened earlier in the same branch; I still need to confirm where. Further down, when TDC_PID, TDC_PNAME or TDC_PGENDERAGE is "Y", the code opens a PatientNameDiv, puts nothing in it, and then writes a "</div>". So the tags in strCallData do not pair up, and the browser nests whatever comes next inside the earlier rows.

I will close the table's div inside the same conditional that opens it, so the close appears only when the open does. I will also drop the empty PatientNameDiv opener. Then the "</div>" that follows it presumably closes the wrapper that is still open, though I need to check that against the opens above it. I am not adding one catch-all close at the end, because the opens are conditional on the flags. A test should load the page and run an async refresh, for flag combinations with the patient fields on and off, and assert that the count of "<div" matches the count of "</div>".